The address book and recipient pages record each ticked contact twice in view state: once by the row's data item index and once by its AddressID. Only the AddressID list is meant to restore checkboxes across postbacks and pick recipients on save. The index list adds page weight and is a second source of truth that can drift from the real selection when rows move. Selection should be tracked by AddressID alone on both pages. Ticking, unticking, restoring and saving must behave as they do now.

Right now every loop over `grdAB.Rows` in the address book page does two things per row. It gets the row's `IDataItemContainer` from the checkbox's `NamingContainer` and reads the `AddressID` from `grdAB.DataKeys[row.RowIndex]`. Then it calls either `PersistRowIndex` and `PersistRowContact`, or `RemoveRowIndex` and `RemoveRowContact`. `PersistRowIndex` and `RemoveRowIndex` work on `SelectedContactIndex`, a `List<int>` created lazily under the view state key "SELECTED_CUSTOMER_INDEX". The recipient page repeats the same pattern in its own loops and has its own copy of the same property and helpers.

The doc comment says the AddressID list is the one that restores checkboxes and chooses recipients on save. The index list is only written to. A data item index is also a weak key. It points to a position in whatever data source was last bound, so after a re-sort, a filter or a data change the same number can refer to a different contact. Keeping it adds view state on every postback and gives a later reader a tempting but unreliable way to look up the selection. Keying on AddressID, the grid's data key, is stable. I still need to search both pages, including markup and any code-behind I have not opened, for reads of `SelectedContactIndex` or the "SELECTED_CUSTOMER_INDEX" key before I delete them.

I could instead repair the index list so it follows sorting and paging. That would keep two parallel lists that must agree and would add nothing the AddressID list lacks. So I remove it. On both pages that means dropping the `PersistRowIndex`/`RemoveRowIndex` calls, the `rItem`/`container` locals that only supplied `DataItemIndex`, the two helper methods and the `SelectedContactIndex` property. The AddressID branch and its checked/unchecked conditions stay exactly as they are. Removing members above `PersistRowContact` and `SelectedContactItem` moves the XML summaries onto those members. I will reword the address book summary so it says selections are kept by AddressID alone. The "lazily created in ViewState" comment and the recipient page's view state comment still fit `SelectedContactItem` where they land.

Edge cases: a postback arriving right after deployment may still carry the old "SELECTED_CUSTOMER_INDEX" entry in view state. Nothing reads it any more, so it is ignored and drops out after that round trip. The removed `NamingContainer` cast on the recipient page, and the `DataItemIndex` read after the `as` cast on the address book page, were the only places that could throw on a row whose container was not an item container, so removing them takes nothing away from the checks.

A test should tick contacts, go to another page and back, and confirm the same contacts are still ticked. It should then untick one and confirm it is removed from the AddressID list. Saving should produce recipients whose AddressIDs match exactly what was ticked on both pages. Ideally it also checks that view state no longer holds the index key.